Several GrossPayrollAPI methods on the Core API client interface accept a plain `object` as their request body. This covers the timesheet Excel template generation, crew allowance tracker lookups, crew leave summary paging, dynamic timesheet payscale, the MV extra crew audit log, service validation errors, timesheet tracker vessel queries, timesheet revision saving and imported-timesheet validation. Callers get no compile-time guidance on what to send, and mistakes only surface at runtime. Each method should take the request type the endpoint really expects. Two doc comments wrongly call POST endpoints GET, and those should be corrected too.

Right now the interface declares these GrossPayrollAPI calls with `object` parameters. The matching implementation forwards them through `PostAsJSon<TResponse, object>`. Serialization works, since anything can be turned into JSON. But the signature says nothing about the shape the server wants, so a caller could pass the wrong DTO and still compile. The other methods near these ones already take concrete types. Examples are `GetAccumulatorHistoryForCrew(AccumulationHistoryRequest ...)`, `SaveSigningCompanyDetail(List<PayCenterSignCompanyDetail> ...)` and `ValidateExternalAdjustments(ExternalBulkAdjustmentTransactionRequest ...)`. So the untyped ones are simply inconsistent gaps.

The fix is to give each parameter its real request type. That means `GenerateTimesheetExcelTemplateRequest` for the template call. The five crew allowance tracker methods take `CrewAllowanceTrackerSearchRequest`. `GetCrewLeaveSummaryPaged` takes `CorePagedRequest<CrewLeaveSummaryRequest>`, following the paged-wrapper pattern used elsewhere. `GetDynamicTimesheetPayscale` takes `SearchDynamicTimesheetPayscaleRequest`, and `GetExtraCrewAuditLogById_MV` takes `SearchMVExtraCrewAuditLogByIdRequest`. `GetServiceValidationErrors` takes `ServiceValidationRequest` and keeps its separate `PagedRequest`. Both timesheet tracker vessel calls take `TimesheetTrackerSearchRequest`. `SaveTimesheetRequestForRevision` takes `List<TimesheetRevisionRequest>`, and `ValidateImportedTimesheets` takes `List<ValidateImportedTimesheetsRequest>`.

I considered an alternative: keep `object` and add overloads, or make the methods generic. That would keep the ambiguity I'm trying to remove and double the surface. A clean signature change matches how the other members already look. The same typing pass is happening on the Vessel and Purchasing interfaces. I'm not changing return types, routes or cancellation handling. Only the request parameter type changes, plus the generic argument on `PostAsJSon` in the implementation.

Two doc comments are wrong. They are the ones for `SaveTimesheetRequestForRevision` and `ValidateImportedTimesheets`, which currently say GET although the calls send a body. I'll change those to POST while I'm here. I should check the implementation to confirm those two really use the POST helper.

Other things have to change along with this. The implementing class must update each method signature and its `PostAsJSon` type argument in step, or the build breaks. Every caller that currently passes an anonymous object or a loosely typed value must now build the proper DTO. I need to search the solution for these method names and fix each call site. Some callers may have relied on sending extra or differently named properties. Those will now fail to compile, which is the point. But I should check that the DTO property names still serialize to what the server binds, so the JSON on the wire stays the same. The request types probably already exist in the shared models, but I should confirm their namespaces are imported where they are used.

For tests, I'd want to pin two things. First, that each method still posts to the same route. Second, that serializing a populated request type yields the JSON the endpoint expects. A mocked HTTP handler that captures the request body and URL is enough to check this. The two list-based methods deserve a check that an empty list serializes as an empty array and not null. Finally, a compile-level check that the implementation satisfies the interface comes for free from the build.